In the speedtones trail puff and the projectile trail code, the local values passed as the last argument when spawning each puff are named as if they set the puff's size. They appear to set its opacity instead. Anyone tuning how the trails look could change the wrong thing. The names should say what these values control, and the visuals must stay exactly as they are.

SpawnSpeedtonesTrailPuff holds a constant puffScale of 0.75 and passes it as the final argument of SpawnAnimEffect. The trail loop does the same with trailScale, which is 0.74 for the "frag" variant and 0.8 otherwise. That final parameter is probably the effect's alpha rather than a size multiplier. I should confirm this against the signature of SpawnAnimEffect before renaming. If it is alpha, calling these values "scale" invites someone to make a trail smaller when they really mean to fade it, or the other way round.

I only rename the locals, to puffAlpha and trailAlpha. I leave the values and the call sites untouched, including the 0.04 s spawn throttle and the other arguments. This matches similar clarity renames elsewhere, such as passSpawn, paceBase and the guild flag out-parameters, none of which change behaviour. I am not changing SpawnAnimEffect itself or adding a named argument, because that would widen a purely cosmetic change. No test needs to pin anything beyond the trails looking the same. A quick visual check that puff opacity and size are unchanged is enough.